The demo client compares every USB/IP SDK return value against a bare literal 0 to decide whether a call succeeded. This covers importing devices, listing remote devices, and attach and detach. The literal says nothing about what it means. A reader has to know the SDK's convention to see that 0 is the success code. The checks should use the SDK's own named success value instead, so each call site plainly reads as "did this call succeed". Behaviour should stay exactly the same. The goal is only clearer demo code for people learning from it.

Right now, in this file, `sdk.ImportDevices` is called twice: first with a size of 0 to learn the count, then with a buffer of that size. Each result is compared against 0, and on a mismatch the method returns an empty list. `ListRemoteDevices` works the same way, except that a nonzero `result` throws an `InvalidOperationException` with the SDK error code. The attach path checks `result == 0` before it looks up the port with `FindPortId`. Another file repeats the same pattern for `sdk.Attach` and `sdk.Detach`. In every case, 0 is an unexplained magic number.

The fix is to compare against `UsbipDefines.SDK_NO_ERROR`. `UsbipDefines` already holds the SDK's structs, such as `UOIP_IMPORT_DEVICE_INFO`, so that is where a reader will look for the SDK's constants. I could add a local `const int Success = 0` or an `IsOk` helper instead, but that would create a second name for something the SDK definitions should own. This only works if `SDK_NO_ERROR` is 0 and has a type that compares cleanly with the `int` results. I need to check its declaration, because if it doesn't exist yet it has to be added there with the value 0. Otherwise the behaviour changes.

All success checks move together, in this file and in the attach/detach handlers in the other file. That keeps the demo consistent. I should search for any remaining `!= 0` or `== 0` SDK comparisons elsewhere. The two-call sizing logic and the exception message stay as they are. A test should confirm that the constant's value is 0. It should also confirm that a failing code still produces the empty list or the exception, and that a successful attach still triggers the `FindPortId` lookup.